Several screens built at startup are missing pieces. The base UI has no readout of the player's total power, so a power change pushed from the server is never visible. The building info panel has no per-hour income figure for the first resource type, which population needs. The recruitment view gives no hint of how much power the player gives up by dismissing the selected units. Players need all three to judge growth and the cost of dismissing troops. Each should be wired into the existing views and update from live game data.

Right now this setup code builds the resource bar and the task list on the base UI and stops there. The building info panel gets an upgrade button, an InfoContent container and a world-age button under the "hq" child, but nothing for a resource section. The recruitment view gets a dismiss button and a RecruitSlider that passes its value back to the view, and nothing turns that slider value into a power figure. The data already reaches the client: power arrives through PowerChange events into GameApi.Instance.Power. Nobody shows it because no widget was ever attached.

The fix is to attach small self-updating components where the views are built, the same way the rest of this file works. For the power readout I put a label named PlayerPower on the base UI. On the info panel, the "resource_type1" child of InfoContent gets the type-1 resource component. Its LabelPerHour is a colored resource label that also holds a reference to its own UILabel, so the coloring logic can set the text. In the recruitment view, a DismissPower label gets references to the recruit view and its slider, so it recomputes whenever the selection or the count changes. It has to be created after RecruitSlider is assigned, or it would get a null slider. Wiring references here by hand, rather than looking them up by name at runtime, keeps it consistent with the other views.

Tests should check that the PlayerPower text reads a grouped figure such as "1,234" after a PowerChange push. They should check that LabelPerHour on BuildingInfo shows the colored hourly gain for a farm. After five melee units are granted, DismissPower should read a negative figure. Other setup files, such as the lodging info that also hangs off BuildingInfo/InfoContent, are changing alongside this. The components themselves still need a look for their number formatting.